The table that holds the links for on-demand subreports ignores the report object's width, so it does not take the width the report designer gave the object. The table's width attribute should match the object's width in pixels. For example, 1800 twips at 96 dpi should render as width="120".

When the detail table is rendered, the code calls writeAttributeInPixels with the computed width. It passes AlraLios.Shared.HtmlTextWriterStyle2.CD_CanvasBackgroundColor as the key, though, not a width key. So the pixel value goes out under a background-color attribute, and the table never gets a width. That looks like the wrong constant picked next to the neighbouring CD_Border call. The fix is to pass HtmlTextWriterAttribute.Width, the same way Cellpadding and Cellspacing already use HtmlTextWriterAttribute. I am not changing how width is computed. writeAttributeInPixels already converts it to pixels.

Attribute order matters for anyone matching the markup. Width is written before border="0", so the table tag should start with width then border. A test should open a report that has an on-demand subreport link object and render page 1. It should then assert that the output contains <table width="120" border="0", so both the conversion and the order are pinned. I should probably also check whether any caller or handler of OnBeforeRenderDetailTag depends on the old background-color attribute being present.